The settings control for a part's input/output labels and its related Grafcet page still talks to the component's property store and the project's circuit list through member names the library no longer offers. It therefore does not build against the current library. I want it to work as it did before. It should show the stored page and label values, list the project's circuits, and write edited labels back. Each edited name should still be copied onto the matching "in"/"out" text shown on the part. Nothing the user sees should change.

Today the control reads and writes everything through `c.Properties`. It calls `GetProperty` for values, `GetPropertyRef` to test whether a key exists, and `SetProperty` to store. It fills the page combo box from `prj.IndexCircuits`, and it treats the "in"+x / "out"+x entries as `FTTextInfo` with a `Text` member. Other code in the project already uses a different set of names. There the component's store is `_f2633_`, read with `_f2a22_`, looked up by reference with `_f9bb_` and written with `_f2a24_`. The project's circuits come from `_f32be_()`. The names this control uses are not part of that surface, so the control no longer builds.

The fix is to move every access in this control onto those same members, one for one. Looking at how other code fills the store, `_c166_._c167_._c199_` is the parameter kind that carries text. I read it as the type behind the "in"/"out" labels, and its writable text is `_f2df7_`. I won't add a wrapper or keep the old names alive. The rest of the project already calls the store directly, and a second set of names would only hide which one is current.

One spot needs care. The old code assigned the result of `GetPropertyRef` straight to an `FTTextInfo`. The reference lookup `_f9bb_` probably returns a general property object, so I cast with `as` to `_c199_` and keep the null check. If "in"+x is missing or is some other kind of entry, the label mirror is skipped instead of throwing. That matches what the null check already meant.

The logic around these calls stays as it is. A row is shown and saved only when its `LabelIn`/`LabelOut` key exists, whatever the value; an empty label still keeps its row. The `related_grafcet_pages` text is read into the combo box before the item list is rebuilt. On save, the selected `CircuitEntry`'s `RelativeName` wins over the typed text. I won't touch the loop bodies, the layout bookkeeping, or `checkBoxOption` beyond swapping the calls.

Other files around this are probably being moved onto the same names at the same time. Examples are places that enumerate component types, or that read a parameter's value through a property instead of a method. Those belong to their own files. Here I only need this control to match the store and project members it uses. I should still grep for any remaining `Properties.` or `IndexCircuits` use in this class.

A test should build a component whose store holds `LabelIn0` and an "in0" text entry, and whose `LabelOut1` key has an empty value. It then loads the control. It should check that the input box shows the stored label and that the row for the empty output key is still shown. It should also check that rows without a key are not shown. After editing the boxes and saving, the store should hold the new labels, and the "in0" text entry's `_f2df7_` should equal the edited name. A key whose text entry is missing must save without error. With a project that has circuits, the combo box should list them, and picking one should store its `RelativeName` under `related_grafcet_pages`.